Modified sound files are never picked up for sending. The filter on the Modified folder compares each file's extension against the audio extension list, but nothing matches, so sounds changed locally never go to the server. Audio files should be found while .scn scenario files still stay out.

The code builds modifArr by taking the files in the Modified folder and keeping only those whose Path.GetExtension result is in GlobalTypes.AudioExts.Exts. Path.GetExtension returns the extension with its leading dot, such as ".wav". The audio list is probably written without the dot, as "wav", so Contains never matches. The list ends up empty and no modified sound gets queued. The .scn files are excluded, as the comment intends, but so is every audio file.

I could add dots to the entries in AudioExts, but other code probably reads that list in its dotless form, so I'd rather not change it. Instead I'll trim the leading '.' from the extension before the lookup and note in the comment that the list has no dots. Case still matters: Contains is probably case-sensitive, so ".WAV" may miss if the list is lowercase, and that needs a check. A test should place an audio file and a .scn file in Modified and assert that only the audio file is selected.